The service that picks the next drinking-water flow path to size is hard to read. Nearly every LINQ call first casts its argument to System.Collections.IEnumerable or to a fully qualified generic IEnumerable<T>, even where the argument already has a suitable type. This noise hides what the selection, restore and finalisation logic actually does and makes reviews slower. The file should read like normal hand-written C#, with the needless casts gone. Sizing behaviour must stay exactly the same: the same path is chosen, the same restore happens, and the same log messages appear.

The service walks the flow paths of a pressure stage (Druckstufe.Fließwege) to find the next path to size. It reads them in several places: when sizing ends and OnFinishDimensionierung is called, when the draw-off and circulation-return candidates are built in BestimmeNächstenFließwegHelper, when the last successful sizing is saved, and when it is restored through ErsetzeFließwege. Except in the restore, each time the collection is cast to the non-generic System.Collections.IEnumerable before it goes to Enumerable.Cast or Enumerable.OfType. Arrays passed to Enumerable.First, and the two reserved-pressure-loss collections passed to SequenceEqual, are cast to their fully qualified generic IEnumerable types even though they already are those types.

None of these casts changes anything at runtime. Cast and OfType each have a single overload that takes the non-generic IEnumerable, so any collection converts to it implicitly. Inside, Cast checks the runtime type of its source, not the static type it was given, so an upcast beforehand makes no difference. First and SequenceEqual are called with explicit type arguments, so overload resolution is already fixed. The casts only add noise, and they keep the reader from seeing what each query does: which paths are draw-off paths, which are return paths, and when a restore ends the sizing.

I'll remove only the casts and leave the calls in their static Enumerable.X(...) form. I could rewrite them as extension-method chains like list.OfType<...>().ToArray(), which would read even better. But that touches more text, and it could pull in a different extension method if one with the same name is in scope for these types. Keeping the static form means the same methods are called and only the arguments get simpler. The rest of the file also uses this form, for example Enumerable.Distinct and Enumerable.SelectMany, so it stays consistent.

An explicit cast compiles in cases where an implicit conversion does not, so I need to check each argument. Druckstufe.Fließwege is already passed straight to Enumerable.ToArray and SelectMany with ITrinkwasserFließweg elements, so it is a generic sequence. src is an IPwcPwhEntnahmeFließweg array. list is a List<IFluidFließweg>. LetzteErfolgreicheDimensionierung.Fließwege is given the result of ToArray on IFluidFließweg, so it is probably an array too. Still to verify are the declared type of fließwege in the generic helper, which must be usable as IEnumerable<TFließweg>, and the types of ReservierteDruckverluste and ReservierteDruckVerluste. Both expose CopyTo, and they must implement IEnumerable<KeyValuePair<IFluidFließweg, DruckVerlust>> for SequenceEqual to keep compiling. If one of them does not, the old explicit cast would have been a runtime conversion that could throw. In that case the compiler tells me, and I keep that single cast.

The edge cases stay as they are. Enumerable.First still throws on an empty src or empty fließwege, exactly as before. The restore path still swaps in the saved paths and copies the reserved losses back. SequenceEqual still compares in enumeration order, so the "Dimensionierung wird nach Restore beendet" decision is unchanged. Nothing outside this file needs to change, because no signatures move.

Since the behaviour is meant to be identical, a test should fix the observable choices rather than the syntax. One case is a pressure stage where a draw-off path still needs sizing, which should return it ahead of any return path. Another is a case with only return paths left. A third is a restore where the reserved losses equal the saved ones, which should give null and call OnFinishDimensionierung with all paths. A fourth is a correction at the PWH to PWH_C transition, which should return the first draw-off path. These should pass the same way before and after the cleanup.